The session and dispatcher tests carry "J14" and "J15" labels in their method names and in the class summary. The labels mean nothing to someone reading the suite, and they make test names longer and harder to scan in runner output. I want these tests named only for the behaviour they check, such as an unbound opcode removing the session or a second handler replacing the first. Every assertion and every piece of behaviour should stay exactly as it is. Other test files with the same labels should be cleaned up the same way.

The test class for sessions over TCP, the opcode table and the message dispatcher has a doc summary that begins "J14 and J15:". Its fact methods are prefixed J14_ or J15_: J14_SentMessagesComeBackToTheHotfixCallbackAndToTheRegisteredHandler, J14_AnUnboundOpcodeSetsError100005AndRemovesTheSession, J15_OpcodeTableKeepsTheFirstBindingAndLooksUpBothWays and the others. The rest of each name already says what the test checks. The prefix is a grouping tag that means nothing inside the code and adds noise to runner output.

The simplest fix is to drop the prefix and keep the descriptive part of each name word for word. I considered putting the grouping into xUnit traits, or splitting the tests into separate J14 and J15 classes. That would keep a label nobody can interpret, so I am removing it outright. The summary keeps its description of sessions, the opcode table and the dispatcher, and of the channel framing checked against a raw peer. Only the "J14 and J15:" lead-in goes.

I need to make sure no two methods in the class end up with the same name once the prefix is gone. That looks unlikely, because each name describes a different behaviour. The class still needs its [Collection("Engine")] attribute. Other files with the same J-number prefixes probably need the same rename, and I should search the project for any filters or scripts that select tests by those prefixes. No test bodies change, so no new test is needed. The suite should pass exactly as before under the new names.